Two things go wrong with the lighting controller. After LFX_Release, calling the API again crashes instead of returning the "not initialized" result. Lights set one at a time to the same colour and action are each sent as a separate packet. Release should leave the API answering NoInit, and alike lights should share one packet.

Today LFX_Release sets deviceLeds and modifiedDevice to null. The basic check at the top of the other entry points reads the table's count, so any call after release dereferences null and throws instead of returning NoInit. I could add null guards to that check, but clearing the two tables is simpler. Their counts drop to zero, the existing check reports NoInit, and a later LFX_Initialize can refill the same objects. I still need to confirm that initialization adds into the existing tables and does not assume it gets fresh ones.

For packets, the loop that builds _zoneLedMask tests _leds[_index] == _led. PhysicalLed has no operator overload, so this compares references. When zones are set individually each LED is its own copy, so in practice every LED ends up in its own packet. I'll make PhysicalLed's == (and != and Equals/GetHashCode, to stay consistent) compare colours and action. The ID must stay out of that comparison, or no two lights could ever share a mask. Tests should check that a call after release returns NoInit. They should also check that two lights set to the same colour produce one packet with both ID bits in the mask, while different colours still produce separate packets.